When the schedule tool collects the child manufacturing orders under a parent order, the same child can be gathered more than once, so duplicates show up in the resulting list. Errors hit during the scheduling work are also swallowed silently, which hides failures. Each child should appear only once, and exceptions should reach the caller.

Child collection works off `allMors`: for a given `parentMor`, it picks every order whose `Parents` contains that parent and adds it to `childs`, or in the second branch to `child`. The first branch applies no duplicate check at all. The second branch only excludes orders already in `childs` and says nothing about `child` itself. So when the routine runs again for a parent already visited, or an order is reached through more than one parent, the same `ManufacturingOrder` is appended twice. I am adding a "not already present" check against the list being filled in both places, `childs` and `child`, and keeping the existing `childs` exclusion in the second branch. I am not removing duplicates afterwards with something like `Distinct`, because filtering inside the `Where` keeps the order items are added in and stops duplicates from feeding later steps.

Separately, two `catch (Exception)` blocks are empty, so failures vanish and the `finally` blocks run as if everything succeeded. A bare `throw;` rethrows while keeping the stack trace, and the `finally` still runs. Callers probably need a look to confirm they handle these exceptions. A test should build orders that share parents and check that each child appears exactly once. It should also check that an exception inside these methods now propagates.